Tidy the approval-link builder in the Lighter API key helper. It stores the finished approval URL in a throwaway local and then returns that local. Return the link directly, so the method reads more cleanly. The URL it produces must not change.

The method Base64-encodes the signed approval's TxInfo and MessageToSign, runs each through Uri.EscapeDataString, and interpolates them with account.L1Address and accountIndex into an integrator URL. It then assigns the result to approveUrl and returns it on the next line. The local adds nothing: it has no logging, no check, and no second use. So I return the interpolated string directly. That is purely a readability cleanup and the output stays the same.

I am not reworking the URL building itself, for example into a query-string builder. The escaping comment above explains why the encoded values reach the query string unchanged, and switching builders could change how they are encoded. No other files change alongside this, so none of them rely on this method's output in a new way. A test should pin the exact URL for a known signed approve, including escaped characters such as '+', '/' and '=' from the Base64 values.